In MainWindow, several comments start with internal version tags such as "V11:", "V12:", "V13:" and "V14:". They mark the title prefix, the no-seven-day-return flag, the .99 price tail and the daily upload limit. The tags mean nothing to someone reading the code now and make it look like a changelog. The comments should describe only what each setting or check does, with no version labels, and behaviour must stay exactly the same.

Where the upload service is configured from settings, the comments above TitlePrefix, NoSevenDayReturn and PriceTail99 each begin with a version marker (V11, V12, V13). In the per-shop result handling, the comment above the DailyLimitReached check starts with V14. The text after each marker already explains the line well: title prefix, no seven-day no-reason return, appending the default .99 tail to prices, and the daily upload cap that stops only that shop while the others continue. The markers are release history that belongs in version control, not in the source. Numbered comments also invite adding more of them for each new feature.

I'll remove only the "Vnn:" prefix and keep the Chinese description word for word, so no meaning is lost. I'm not rewording or translating the comments, because that would widen the change for no gain. Nothing executable is touched: the settings assignments, the log messages and the DailyLimitReached branch stay the same, so no test is needed beyond a normal build. Other files may probably carry similar markers and are worth a quick search, but this change covers only this file.